The summon monster deck edit page is one of several screens that fail to build against the current common window API. Its message popups pass explicitly typed nulls, `(System.Action) null`, into `pushOneButtonWindow` and `pushNameEditConfirmOneButton`. Those casts no longer match the parameter types those calls declare. The file also reaches the common window and the inherited monster list in ways the compiler rejects or that add needless noise. I want the page to compile again with exactly the same runtime behaviour: the same popups, messages and list icon updates.

The deck edit page calls into the common window in several places. These are the over-limit notice, the cost-over and cost-info notices, and the results of renaming a deck: success, no word, same name, NG word and over length. Every call passes its unused optional arguments as `(System.Action) null` and the float as 0.0f. Other call sites of `pushOneButtonWindow` show that the fourth parameter is a `ButtonColorKindType`, the fifth a `SceneManager.PrefabEndCallback` and the seventh a `Texture`. A null cast to `System.Action` cannot convert to any of those, so these calls are probably the build break. I expect `pushNameEditConfirmOneButton` has a similar shape, though I still need to check its exact signature.

The fix I want is to pass plain `null` and let the compiler bind it to whatever the parameter type is. I could instead recast each null to the right type, as some neighbouring shop files used to do. But that ties this file to the window's parameter list again, and those files are now also moving to untyped nulls. Untyped null is the consistent choice across the call sites. The one risk is overload ambiguity: if `pushOneButtonWindow` or `pushNameEditConfirmOneButton` has another overload with the same arity, an untyped null could match both. I'll confirm each resolves to a single candidate before relying on it.

The calls are written as `this.commonWindow`. The updated shop and vote panel files call `commonWindow.` with no `this`, which suggests it isn't an instance member reachable through `this` here. It might be a static accessor or something the compiler won't qualify that way. I'll drop the `this.` prefix and confirm what the name resolves to in this class. The messages themselves come from `msgTable_` or string literals and stay untouched.

Two other patterns are noise rather than errors, but they sit next to the calls I'm editing. The first is the upcast `((SummonMonsterListPage) this).list_`. The page derives from `SummonMonsterListPage`, so `this.list_` reaches the same inherited field. It appears in `getScrollItem` lookups and when reading `ParamviewType` for slot `set` calls. The second is the `(SummonMonsterScrollItemSlot) null` passed to `setUnselectable`, which can be a plain null as long as no overload makes it ambiguous.

One case needs care. In the unselectable loop, `setUnselectable`'s bool return feeds a `break`, so an icon shows only one unselectable reason. That condition must keep calling the same method with the same arguments. The slot swap and replace paths keep their argument order. The `true` flags on `set` stay, and so does the two-argument `set` used when placing `ListSelectItem`. Nothing about which scroll item is found or how markers are set should shift, because `this.list_` and the cast expression name the same object.

The main check is that the page compiles alongside the other updated files. Beyond that, a test should confirm the observable behaviour is unchanged. The over-limit window formats its body with the count. Each rename result opens the right titled window with an "OK" button and no callback. The cost info window shows the bonus value, capped by `CostBonusLimit`. Deck slots and list icons still get the in-deck, out-select and unselectable states they got before. If the window API ends up with overloads, I also want a test that each popup reaches the intended one.